The patient workspace report view keeps its own copy of the code that the XAML build normally generates: the named element fields, the loaded flag and InitializeComponent. That copy can drift from the markup, and it probably clashes with what the build generates for the view. The view should build and load in the client with its named elements taken from its XAML, and still pass the same report parameters.

Today PatientWorkspaceReportView is a plain, non-partial UserControl. It declares LayoutRoot, HeaderGrid and PatientWorkspaceReportViewer as internal fields, plus a private _contentLoaded flag. Its public InitializeComponent loads "/Brinotec.Modules.PatientWorkspace;component/Views/PatientWorkspaceReportView.xaml" through Application.LoadComponent and then fills each field with FindName. This is the code the markup compiler writes into a generated partial file. Kept by hand, the class is not partial, and once the XAML is compiled as a page the two copies probably collide. Any renamed or new named element in the markup would also go unnoticed here.

I will make the class partial and drop the hand-kept fields and InitializeComponent, so both come from the markup. The other choice would be to keep the hand copy and stop compiling the XAML. I don't want that, because the duplication is the cause of the trouble. The MEF Export("PatientWorkspaceReportView") and NonShared creation policy stay on this part. The parameter handler, which sets rpLetterType to "P", rpAppointments to viewmodel.PatientId and PatientHrcn to viewmodel.PatientHrcn, stays the same.

I still need to check several things. The XAML's x:Class has to name exactly Brinotec.Modules.PatientWorkspace.Views.PatientWorkspaceReportView. The file has to be a page build item. The x:Name values must match what the code-behind uses, PatientWorkspaceReportViewer in particular. A test should compose the view through its export name and confirm the named elements are set after construction. It should also confirm the report parameters still carry the patient id and HRCN.